When AsureID starts and cannot reach its MySQL database, the error box says only that there is a database error. It does not say why. Users and support need the underlying reason, such as the connection failure, in the box's details so they can diagnose it.

Today the config reads in the app's data layer work like this. Config.Open catches the exception, logs it and returns false. Config.Get then goes on to query the table as if nothing happened, so the reason for the failure is lost. I'll keep the failed Open's exception. Get will then throw an InvalidOperationException that carries the inner cause, and the error the user sees can show it in its details. Threading the exception through return values would touch every caller, so I'm not doing that. I'll reset the stored failure at the start of each Open so a later successful open clears it.

The test StartWithoutDatabase already runs Main with a bad DataSourcePort and prints the text of the open DetailMessageBox. It should also print the box's private _details field, which it reads by reflection. The test then asserts that the output contains MySQL's "Unable to connect to any of the specified MySQL hosts", alongside the localized DatabaseError text. The exit code should still be 0 and there should be no unhandled exception.